The per-folder email capture cache hands every caller the same live dictionary that Sync and other callers keep changing. A caller reading the result can see it change underneath, or fail during enumeration. Deleted-status updates also remove UIDLs from that dictionary without taking the cache mutex. There is a second problem: when a deleted capture has stored duplicates, those records are marked removed, but the UIDL stays cached forever, because incremental loads never read removed records. Callers should get a stable view, and the cache should stay consistent with what is stored.

Today the load method builds a dictionary for the folder on first use, stores it in m_cacheState under m_cacheMutex, and returns that same instance. Later calls take the newest Timestamp from cache.Values with no lock held, query records from that time onward, merge them by UIDL, and again return the shared instance. In Sync, a Deleted status with no stored record calls m_cacheState.TryGetValue and cache.Remove outside the mutex. When stored duplicates do exist, Sync sets IsRemoved on each and updates it, and never touches the cache. So there are two faults. Callers hold a reference to a dictionary that other threads mutate. And a UIDL whose records were all marked removed stays cached, because the incremental query only reads live records and cannot take it out.

The fix I want is to return a copy taken while the mutex is held, in both the first-load branch and the incremental branch. I also want to take the mutex around the Max over cache.Values, and route every removal through one small helper that locks before TryGetValue and Remove. I prefer copying over making callers lock, because callers live outside this class and cannot be trusted to respect m_cacheMutex. A concurrent collection would not help either, since the Max and the merge read several entries and need a consistent snapshot. The copy costs an allocation per call, which seems acceptable for a folder-sized dictionary. The merge loop probably already runs under the mutex, so the incremental copy should be made inside that same block, before the lock is released.

For edge cases, the Max call must still see a non-empty cache on the incremental path. That holds because this branch only runs once the folder has an entry, but I should confirm nothing can empty the cache between the two steps in a way that breaks the Max. Removing a UIDL that is not cached, or a folder with no cache entry, has to stay a no-op. The SqlDateTime.MinValue clamp stays as it is. The one behaviour change callers might notice is that a dictionary they already hold no longer picks up later updates, so I should check whether any caller relied on that.

Tests should pin down three things. The returned dictionary is not the cached instance: mutating it leaves the next load unchanged, and a later Sync does not change it. A Deleted Sync with existing duplicates drops the UIDL from the next load. A Deleted Sync with no stored record still drops it, as before.